Every Lorrotec2 view hard-codes its SCADA polling period as 2000 ms, once where the timer is created and in some views again after each poll. Changing the refresh rate means editing many files and risks views drifting apart. The period should be defined once and shared by all views.

In this view, the timer setup creates a System.Timers.Timer, hooks OnTimedEvent and sets Interval to the literal 2000. The handler then calls UpdateScadaData(dev) and sets Interval to 2000 again. As the existing comment notes, that restarts the countdown so the next poll comes 2000 ms after this one finishes. The same literal appears across many sibling views in the Lorrotec2V1 View namespace, so the period is duplicated rather than configured.

I will point both assignments here at a single shared constant, SCADA_INTERVAL, on LConstantLorrotec2, which already appears to be the device's constants holder. The sibling views get the same edit, including the ones that re-arm in their handler. Keeping the re-assignment in OnTimedEvent matters, because it is what sets the next poll's delay, not just a value. Comments that say "2000 ms" or "2 seconds" become stale if the constant ever changes, and they probably need a look. A test should check that the constant is still 2000, so behaviour stays as it is now.